Across the UI, rich-text tints are written as raw hex strings repeated at every call site: the gold highlight, the dim grey, the green "met" colour, the red "unmet" colour, the orange warning and the light-blue info colour. They appear in the mastery tree panel, the Saga panel, the sail race window and the mini-game window. Changing the palette means hunting down every copy, and one mistyped digit quietly produces an off-shade. I want each of these colours defined once in the theme and used by name everywhere, with the on-screen colours staying exactly as they are today.

The mastery tree panel builds its text by hand with Theme.Tint. The points strip, the branch header, the branch hover and the node tooltip all pass literal hex strings. "#ffd47a" marks names, counts and "Maxed.". "#ada18c" dims secondary text like "Now: ", the role line and the spent count. "#73d161" and "#e65242" mark whether a row gate or prerequisite is met. "#ff9e40" is used for the fallback "why" message. The same strings show up in the Saga panel, the mini-game list and the sail race window, which also has "#7fccff" for info text. None of this is broken. The problem is that the palette lives in dozens of separate copies with no single source, and some of them, like gold, probably sit next to matching Color values such as Theme.GoldBright and Theme.TextDim that are defined separately. Whether those really match still needs a look.

My plan is to add named hex string constants to Theme: HexGold, HexDim, HexGood, HexBad, HexWarn and HexInfo. Each one holds exactly the literal it replaces, including the leading '#', since Tint presumably drops it straight into a color tag. Then I replace every call site with the name. I'm keeping them as strings rather than making Tint take a Color and format it. That would touch Tint's signature, add a conversion on every tooltip rebuild, and risk tiny rounding differences in the output text. The string constants keep the output byte-for-byte identical and the change purely mechanical.

Some spots pick a colour with a ternary, such as the rank line using gold when ranks > 0 and dim otherwise, or the prerequisite line using good or bad depending on whether pr >= prereq.MaxRanks. Those become ternaries over the constants with the same conditions. The same goes for the row-gate check on left <= 0 and the stake colour in the race lobby on Stake > 0L. I'm not touching the logic around them: the CanLearnWith result, the maxed check, the StartsWith("Needs") filter and the ranks > 0 gating of the Now and next-rank lines all stay as they are.

The teal "#52ebcc" used for pending counts appears in both the mastery strip and the Saga strip. It doesn't belong to the set I'm naming here, so I'm leaving it as a literal for now. It's a candidate for the same treatment later, and it shouldn't be mistaken for one of the new names.

Other files beyond the four panels may carry the same literals, so I need to search the whole project for each of the six hex values. Anything I miss keeps working but defeats the point. I also need to make sure the constants are public and declared somewhere every panel's namespace can see. Since Tint is already called as Theme.Tint in all of them, that's probably just the Theme class.

A test should check that each new constant equals its old literal exactly, lowercase and with the '#'. It should also pin the composed text: the node tooltip for a node at rank 0, at a middle rank, and at max, plus the row-gate line in both its done and missing forms. That output should match what the old literals produced, so any later edit to the palette shows up as a deliberate, visible change.